StretchedGrid throws errors when it is set to stretch but has no content RectTransform assigned, and again in OnGUI when no grid layout is assigned. This spams the console every frame and breaks scenes or prefabs that are only partly configured. The component should tolerate missing references, keeping its configured width and height and skipping the resize check, instead of throwing.

In Awake, Start and Update, height is taken from stretchContent.rect whenever stretchHeight is true, and width whenever stretchWidth is true. The code never checks whether stretchContent is actually assigned, so an unassigned or destroyed reference throws in every lifecycle call, including once per frame in Update. OnGUI compares width and height against gridLayout.cellSize with no guard either, so a missing gridLayout fails the same way. I plan to add Unity's implicit bool check on the object (stretchContent, gridLayout) to each condition. That also catches destroyed objects, which a plain null comparison in the C# sense might not. When stretchContent is missing, the ternary falls back to the current height or width, which is the same result as turning stretching off. In OnGUI the cell-size comparison simply doesn't run.

UpdateCellSize is still called unconditionally in Awake, Start and Update. It probably touches gridLayout as well, so I need to check whether it needs the same guard. A test should pin down the following: with stretching enabled and no stretchContent, width and height keep their set values and nothing throws. It should also cover OnGUI running without a gridLayout.